Pressing a saved hot key does nothing to the loaded game data. A preset group saved under a command (for example "heal", setting Health to 100 on players) should be applied to every loaded record of its kind when its shortcut fires. A command with no saved group should change nothing. Without this, presets built in the actions center are useless from the keyboard.

ActionManager today can load group files into the presets keyed by command, add new groups and write them out, and build actions and groups. Nothing runs a group, though, and HotKeyStorage has no handler that turns a pressed shortcut into work. I add a handler on HotKeyStorage that passes the hot key's Command to ActionManager. ActionManager then looks the command up in presets and, for each action, walks the loaded records of that action's DestinationType from GameDatabase. On each record it finds the named property, converts the string value to the property's type with TypeDescriptor, and sets it. Reflection fits because actions store the property name and value as strings. A null command, an unknown command, a missing or read-only property, and a null collection in GameDatabase all have to do nothing rather than throw.

The test loads the game image and swaps GameDatabase.Players for two players, restoring the original list in finally. It loads actions from an empty temp folder and registers a "heal" group. Pressing "other" must leave Health at 96. Pressing "heal" must set both players to 100.